Several tests switch the current culture to one that uses a comma as the decimal separator and switch it back by hand afterwards. If the code they run throws, the comma culture stays set and leaks into every later test, which then fails for no reason of its own. Each switch should always be undone, even when the run fails, and written once rather than copied into each test.

In the map test, just before rendering "plan_dot", the current culture is saved, set to de-DE, the coroutine is started with br.Render, and the saved culture is set back. The creator tests use the same four lines around their PlayLevel runs, one with de-DE and one with fi-FI. Nothing protects the restore. An exception in Render or Run leaves CurrentCulture as de-DE or fi-FI for whatever test runs next on that thread, and that test's number parsing and formatting changes.

I could add try/finally at each site, but the pattern already repeats, so it belongs in Player next to Frames and Until. InCulture takes a culture name and an action, and restores the culture in a finally. The map test already imports Player statically, so it can call InCulture directly, and its System.Globalization import is no longer needed. The assertions stay as they are. They still check that a comma-culture render gives an orthographic size of 82.5.